Several source files still import namespaces they never use, including Siemens.Welrator.PlcLanguages.DomainModel and DomainModel.IEC61131 in a cross-reference file. These leftovers clutter the code, raise unused-using warnings and suggest dependencies on domain-model assemblies that don't exist. Remove them without changing behaviour.

This file pulls in both Siemens.Welrator.PlcLanguages.DomainModel and Siemens.Welrator.PlcLanguages.DomainModel.IEC61131, next to the CrossReference, IEC61131Interface.UniqueIdGeneration and Public.BlockInterface namespaces it probably does rely on. As far as I can tell, nothing in the file resolves a type through the two DomainModel namespaces anymore. They are probably left over from earlier refactoring. The same stale pattern appears in other files of the cleanup, such as DomainModel.Symbol, BlockLogic.BlockHandling and ControlFlowGraph.Analysis.Framework.Base, so I'm handling them together.

I'm deleting the directives outright rather than replacing them with aliases or fully qualified names, because no reference needs them. Before I do, I still need to check that no extension method or type resolves only through these namespaces. A silently dropped extension method would cause a compile failure or, worse, a different overload being chosen. The project building cleanly with no new ambiguities is the real test, and the existing cross-reference tests should pass unchanged.